In the subscription line helper for the 100C V10 version, subscriptions whose tiers type is Mixte get no cost price and no weighted average cost. They fall through the switches untouched. Mixte lines should get the article's net unit price as cost price and the computed CMUP, so their margins and costs are correct.

Two switches on AbonnementTypeTiers drive the outcome. The first sets the unit cost price `prt`. The second sets `cmup` through GetCMUPCalcule, using the line's depot and its two gamme ids. Mixte has no case in either, so it hits the empty default in the first switch and nothing at all in the second. Its line keeps whatever initial value `prt` and `cmup` had. That is probably zero, but I still need to confirm the initialisation.

The fix is a Mixte case in each switch. In the price switch it takes the net unit price from GetArticleThrowArgumentExceptionIfNull. In the CMUP switch it calls GetCMUPCalcule with the same arguments the existing case above it uses. I'm not folding Mixte into an existing label in the price switch, because Mixte should ignore any cost price given on the line and always use the article price. Related helpers get the same treatment for their own tiers types.

A missing article now throws an ArgumentException for Mixte lines. The CMUP still goes through the rounding step that follows.

Tests should check three things for a Mixte subscription:
- the cost price equals the article's PrixUnitaireNet, even when the line carries its own cost price;
- the CMUP equals the computed value after rounding;
- an unknown RefArticle raises an error.